Pang-pang (the clay shooting game) starts on its own a fixed moment after the ready text appears. A player who is still looking at the screen has clays flying before she is ready. The game should wait for the player to start it herself, and the festival test should play it that way.

Today ClayGame.GameReStart shows "ready" for fReadyTime and schedules GameStart with Invoke, so clays come whether or not anyone is there. I'm replacing the timer with a start button: GameReStart shows the ready text and activates btStart, and GameStart hides it and begins play. GameStart also has to ignore a second call while bPlaying is set, because a double click would otherwise start ClayShooting twice. With the Invoke gone, the CancelInvoke in GameReStart has nothing left to cancel.

The FestivalTests helper PlayPangPang currently waits until FireLeft is shown, then waits 3 seconds. That no longer proves anything, because the fire buttons may be visible while nothing is running. The test should wait for PangPang/Main/Start, then idle long enough that the old timer would have fired (I'll use 10 seconds), then click Start, then keep firing until the result score shows. That way it checks that the clays wait for the player and that the button actually starts the game.